On the EBC RPM parameters page, the low table is built before it is bound to the tune's data store, and before its selection-changed handler is attached. Now that the table really builds its grid and pulls its values from the bound store, the low table can come up empty or not react to edits and selection. Both tables should show and store their values the same way.

In the parmEbcRpm constructor, the Lo table's settings are made first. Then the Hi table gets Event_3 and method_1, and only then does ctrlAdvTableLo.method_28 run. The Lo table's own Event_3 subscription and method_1 binding come later, inside the Hi block, just before ctrlAdvTableHi.method_28. A comment says each method_28 runs only after both tables are bound, but that holds only for Hi. ctrlAdvTable now keeps the store passed to method_1 and builds its columns and rows in method_28. So the Lo grid is built while its dataStore is still null, and any selection change during that build goes to no handler.

I could move both subscriptions and bindings ahead of both method_28 calls, which is what the comment describes. I would rather have each table's block set its own handler and store right before its own method_28. That keeps every block self-contained, and a reorder can't quietly break one table again. The misleading comment goes too. The Hi side stays in the same order, just inside its own block. A test should open parmEbcRpm on a loaded ROM and check that the Lo table writes an edited cell to the store, as the existing Hi test does. It may also be worth checking that the other pages follow the same order.